Several commands in this view model refuse to run only when the connection to the model has never been set. If the reference exists but the model behind it is gone, the guard passes. This happens when the model application has been closed or the link has dropped. The command then goes on to call into a dead connection and fails somewhere deep inside. Instead, every one of these commands should treat an unusable connection the same as a missing one. It should show the usual "connect to a model" message and set the status text it sets today, before any other work runs.

Each affected command opens with the same guard. It compares the field PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE with null. If the field is null, the command shows a MessageBox with Lang.sMaxConnect and a hand icon, and in some cases sets StatusLeft. It then returns or stops. The first command's caption uses Lang.sInfo and the others use Lang.sWarn. StatusLeft becomes Lang.sNoModel, an empty string or Lang.sGetLoadsErr depending on the command. Some commands return without touching the status. I keep all of that as it is. Only the condition that decides whether the model is usable changes.

The cause is that a null check answers the wrong question. The field is a handle to an outside model. It can stay non-null after the model behind it has been closed or has lost its connection. The guard then lets the command through, and the first real call into the model fails. The user gets an exception or a half-done run instead of the clear "connect first" message. The comment in the first command already states the intent: without a connected model, later calls break.

I want a single test of whether the handle is live. The helper wo seems to be that test, so I pass the field to it and negate the result. Calling wo everywhere keeps each command short. It also means the idea of "usable model" lives in one place rather than being rebuilt in each command. One alternative is to keep the null comparison and add a second, ad hoc liveness check next to it in each method. That would copy logic across six guards and invite drift between them. Another is to catch the failure later. That would leave partial state and lose the friendly message.

The key edge case is the null handle itself. It must still fail the guard, so I need to confirm that wo returns false for null rather than throwing. Otherwise I would make the original case worse. I also need to check that wo is cheap enough to call at the start of every command, and that it has no side effects such as reconnecting. These guards only read the handle, and the surrounding code does not expect the field to change. Beyond these six guards, other places in the class may still compare the same field with null, and those probably deserve the same treatment. I still need to look at them. The comment in the first command speaks of later calls dereferencing null, which fits only the null case and not a closed model under the new check.

A test should cover three states for each command. With the field null, the message appears and StatusLeft matches what that command sets today. With the field set but the model closed, the message now appears in the same way and no model call is made. With a live model, the command proceeds past the guard as before.